MTR messages read from the named pipe sometimes arrive with garbled characters. This happens when a message is longer than one pipe read and a multi-byte UTF-8 character is split between two reads: both halves turn into replacement characters. Non-ASCII text, such as names with accented letters, must come through intact however the message is chunked, or downstream parsing and display break.

Both read loops in MtrBackgroundService fill a BufferSize byte buffer from the pipe and keep reading until IsMessageComplete. Each chunk is appended as Encoding.UTF8.GetString(buffer, 0, readSize). That call is stateless, so a chunk that ends partway through a multi-byte sequence gives a replacement char. The next chunk then starts with orphan continuation bytes and produces more replacement chars. Nothing in the pipe protocol aligns chunk boundaries to character boundaries, so this is a real risk for any long message.

The fix is to create one Decoder from Encoding.UTF8.GetDecoder() per message, before the do-loop, and use it for every chunk. For each read I size a char array with decoder.GetCharCount and append only the count that GetChars returns. The decoder carries incomplete trailing bytes over to the next call. Creating it per message, not as a field, means leftover state from an aborted read cannot leak into the next message. I could join all the bytes and decode once at the end, but that changes the buffering more than needed, and the other pipe and socket clients get the same decoder fix. The read that ends the message should finish on a complete character; bytes still pending in the decoder at that point are dropped. A test should feed a message whose multi-byte character straddles the BufferSize boundary and check that the result matches the original string exactly.